The JSON path walker in DataSourceClient declares a one-off local char constant just to hold '[' before finding a bracket index. This makes a dense line harder to read. Simplify it so the bracket lookup is direct, with path resolution behaving exactly as before.

The path resolver splits a path such as "$.items[2].name" on dots after trimming the leading '$' and '.'. For each part it looks for an opening bracket. If the part ends with ']' and the text between the brackets parses as an int, the part becomes a name plus an index. It then steps into a JsonObject by name and into a JsonArray by index. A negative or out-of-range index yields null, and it returns null as soon as any step is missing. The bracket search currently goes through a local const named OB. That constant adds nothing: it is used once, and it crowds an already packed line.

I am passing the '[' literal straight to IndexOf and dropping the constant. This is a pure readability cleanup, in the same spirit as the other tidying in this round. No control flow changes. Existing tests over indexed paths, out-of-range indices and missing names should keep passing unchanged.